The main event-handling class of the RealisticDeaths mod is very hard to read. Parameters and locals carry single-letter or meaningless names (b, c, d, fg, fh, fa), and a few names say the wrong thing: a flag called heldOnly actually means "the blow came from someone other than the dying creature", and locals called chest and pelvis hold the head and a part two below it. Every handler and helper in the class should use names that describe what they hold, so the kill, hit, slice and fall logic can be reviewed and changed safely. Behaviour must not change.

Right now every handler in this class takes parameters named b, c, d and sometimes e, whatever they are. The kill handler's Creature is b, its Player is c, its CollisionInstance is d and its EventTime is e, so the exception in its catch blocks has to be called x. The hit handler names its EventTime d and the exceptions in its OnStart catches f. Locals are just as opaque. fg is a Throe everywhere, fh is the sliced creature, fa is Time.time and p is the player's creature. Reading the finishing-blow rules or the lost-limb damage zeroing means translating letters in my head at every line, and that is how mistakes get in.

Some names are worse than opaque. In OnCreatureHit, heldOnly is set whenever a spell, a hand or a last handler belongs to someone other than the dying creature. The finishing blow then requires it to be true, so it really means "by another". In IsDismemberingBlow, the variable called chest holds ragdoll.headPart, and the one called pelvis is head.parentPart.parentPart, which the comment calls "two parts below the head". I'll rename them to head and probably upperChest. The pierce rule then reads the way the comment says. The local have in the living-creature branch is the running throe, so I'll call it running.

I'll do this as a plain rename and change no logic. I considered splitting the handlers or pulling out the repeated lookup of sourceColliderGroup.collisionHandler.item, which shows up in both IsPlayerCaused and OnCreatureHit. But that would mix a behavioural refactor into a readability pass and make review harder. Parameters will become creature, player, collision, eventTime, part, level, mode, window, fall and modData. Throe locals become throe, and exceptions are consistently e. Since the EventTime parameter is now eventTime, e is free for the catch variable in OnCreatureKill without shadowing anything. The comment in WasRecentlySliced that mentions "a window c" needs updating to match. The same cleanup goes on elsewhere in the project, where names like GetPartByIndex2, HitCount2 and DescribeState2 become GetSpasmPart, FrameCount and DescribeVoice. This class is just one part of that pass.

There are a few edge cases. The foreach in OnLevelUnload and the loop in FindThroe both introduce a throe variable. That is fine because they sit in separate methods. In the tick loop the local just moves from fg to throe. The internal methods IsPlayerCaused, WasRecentlySliced, TryStartFall and FindThroe change parameter names. If any caller elsewhere uses C# named arguments with the old names, it stops compiling, so I still need to search for that. ScriptLoaded overrides a base method, and renaming an override's parameter is allowed, though it may produce an analyzer warning if the base uses a different name. The null-conditional modData?.fullPath stays as it is.

Nothing else should need to change. All the comparisons stay identical: the chance roll against Settings.Chance, the 3f and 25f damage thresholds, the 5f slice expiry and the window check. The order of Stop, Release and removal during despawn and unload also stays the same. The event subscriptions don't reference parameter names, so they are unaffected.

A test should pin down that behaviour is unchanged. The project must build, and any existing tests over IsPlayerCaused, WasRecentlySliced, FindThroe and the finishing-blow path must pass untouched. A quick in-game check is also worth doing. A kill should still start throes at OnEnd. A severed limb on a living creature should still start a fall, with infinite damage zeroed. A pierce to the part two below the head should still count as a dismembering blow.